When a server method that the dispatcher invokes by reflection is asynchronous, the client currently gets back the serialized Task object and not the method's result. The call should only answer after the method finishes, and it should return the awaited value, or a plain OK when there is none.

Right now the dispatcher calls candidate.Invoke(target, values). If the return type is void it answers Ok(), and otherwise it wraps whatever came back in a JsonResult. For a method returning Task or Task<T>, that whatever is the Task itself. So the response serializes the task's internals, not its value. It can also answer before the work is done. The new client-side code in namespace PELDEBEX.Client.Panel probably relies on such async server methods.

My fix is to check whether the result is a Task and block on it with GetAwaiter().GetResult(). I do this instead of unwrapping the AggregateException from .Result, because GetResult rethrows the original exception. The existing TargetInvocationException handler would not catch that, so it still needs a look. For a generic return type I read the value through the Result property by reflection, since T is only known at runtime. A plain Task leaves null and gets Ok(), the same as void. Task<T> with a null value becomes JsonResult(null). A test should check both shapes, plus a faulting task.